Several test classes carry their own private copies of the same helpers. Each has one that steps the engine until a server reply is handled, and each builds widgets on their own rect-bearing objects with slight differences in signature. The copies in the leagues tests duplicate what the account tests and the ads tests also define. Drift between these copies makes the tests harder to read and maintain. A fix to one copy doesn't reach the others. Every test should get these helpers from the shared test base. Each test class should keep only its own scenario code.

The leagues test class currently defines a private StepUntilReply. It steps EngineLoop, sleeping a millisecond between frames, until the condition holds or five seconds pass, then asserts the condition. It also defines a private Widget<T>(Transform parent), which creates a GameObject named after the type with a RectTransform, parents it, and adds the component. The account tests and the ads tests carry near-identical versions, and the ads one is named W, with a name, an optional parent and an active flag. I'm moving all of these into GameTest as protected statics. The widest signature becomes the common one: Widget<T>(string name, Transform parent = null, bool active = true).

That shared Widget takes an explicit name, so I can't keep the leagues call sites as they are. I could add an overload that derives the name from the type, but a second shape of the same helper is exactly the drift I'm removing. So each call passes the name itself, "Image", "Button" or "TextMeshProUGUI", which matches the type-name naming the old local helper gave. The parent is always passed here and the active flag defaults to true, so the objects come out as before. Rect still reparents the rect explicitly afterwards, and its comment about the RectTransform keeping its own parent still applies. Once StepUntilReply lives in the base, this file no longer needs System.Threading, so that using goes.

The base class picks up the usings the helpers need, System.Threading, System.Linq and Xunit among them. The test classes that lose their copies now depend on the base signatures. The protected Set in the base binds both public and non-public instance fields, while the ads copy bound only non-public ones. That is a widening, and I should check nothing relied on a public field being skipped. No new test is needed. The existing leagues tests, including the server round trip and the leaderboard rows, should still pass unchanged.